In ManualEntryPopup, the private field that holds the device type of the device being edited has an unclear name, DeviceTypezc, which does not say what it holds. It should be renamed so its purpose is obvious, making the edit path easier to read and maintain. Behaviour must stay exactly the same.

ManualEntryPopup keeps a private DeviceType field named DeviceTypezc. When the constructor is called in edit mode with a non-null deviceInfo, it fills DeviceIPEntry.Text from CustomUrl, stores the Id in Idstr, and stores deviceInfo.addType in that field. The "zc" suffix is unclear and says nothing about the field's role. The field only ever holds the type of the device being edited, so I am renaming it to EditDeviceType, which mirrors IsEditMode. I am leaving Idstr and addType alone for now so this change stays a plain rename.

The field is private, so any other uses have to be in this class, probably in the save handler that builds the DeviceEventArgs, and those must be renamed in the same step. A partial class can also spread across other files, so I still need to search the whole project for DeviceTypezc to be sure the build stays clean. No test should need to change, because behaviour does not change. Any existing check that editing a device keeps its original type should still pass.